The shared Xamarin.Forms core library probably fails to build. Several calls pass named arguments that the target methods likely do not declare, such as spinner calls and the menu's sub-entry close. These calls need to match the real signatures so the app compiles and behaves as before.

In this layout manager, LoadContentPanel, LoadMainContent and InitializeContent each call ShowSpinner with a named animation argument of AnimationType.FadeTransition. Closing the menu calls CloseSubEntry with a named disposeSubCard argument. Elsewhere, the feedback view passes size: 15 where timeout is probably meant. I infer that ShowSpinner's parameters do not include animation or size. I also infer that CloseSubEntry's parameter is not named disposeSubCard. Both still need checking against their declarations. A named argument that matches no parameter is a compile error.

I could rename the parameters to fit the callers. Adjusting the callers is less invasive, though. ShowSpinner() uses whatever defaults it already has. Passing false positionally to CloseSubEntry keeps the sub card undisposed whatever the parameter is called. The new tablet layout manager should follow the same bare ShowSpinner() style. The interface defaults for task and caller let those callers omit them. The real check is that the solution builds. A test could also confirm that closing the menu leaves the sub card intact.